When the voucher table is empty, the next voucher number comes out as 1. That number belongs to the opening voucher, so an ordinary voucher saved first in a new company takes its slot. Ordinary vouchers should never be numbered 1.

Today NewSanadID returns ISNULL(MAX([ID]),0)+1 from [Sanad]. In a company with no vouchers yet, that gives 1. Number 1 is meant for the opening voucher that CreateSanadEftetahiye makes. So if an ordinary voucher is saved first, for example one made automatically by a cheque move or an invoice, it takes number 1. The opening voucher then probably clashes with it or overwrites it when it is created later. When vouchers already exist, MAX+1 is already 2 or more and nothing changes.

The smallest fix is to clamp the result with Math.Max(2, …). This leaves the MAX+1 logic alone for every other case. It also avoids reserving or inserting a placeholder row, and avoids special-casing the callers. I should check whether anything calls NewSanadID when creating the opening voucher itself; it probably passes 1 directly. Tests should cover two cases: an empty [Sanad] gives 2, and with the highest ID at n the result is still n+1.